When exporting rolls fails partway, for example while archiving a batch or deleting a temporary folder, the wait screen is never closed and the failure is silently lost. The wait screen should always close, and the error should be logged.

Inside the task body, rolls are archived in batches of 8 via `rolls.Batch(8)`, with a shared lock guarding the counter and the progress report. Temporary directories are then removed with `Directory.Delete(dest, recursive: true)`. `m_WaitScreenService.CloseWaitScreen(waitScreenHandle)` is the last statement, and the existing comment already admits that an earlier exception skips it. Any throw from the archiving, the parallel batches or the delete therefore leaves the wait screen up with nothing to dismiss it. Because it all runs inside a task lambda, the exception probably goes unobserved too.

I'll wrap the body from the batching loop through the cleanup in a try. A catch will call `log.Error(ex, "Could not export the roll(s).")`, and a finally will close the wait screen, so it closes on both success and failure. I'll update the comment to match. Putting the close only in the catch would duplicate it, so the finally is cleaner. The catch swallows the exception, which is acceptable here because nothing appears to await the result. I should still confirm that no caller relies on the task faulting. A test should make the archiving or delete step throw and check that `CloseWaitScreen` is called once and the error is logged.